The enums behind ViewContext.Source and IndicatorRequest.Operation have opaque names, Mode02 and Mode03. The names say nothing about what the values control, which makes code that compares or passes them hard to read and review. Give these types names that describe their purpose: the look-forward source and the indicator operation. Behaviour must not change.

The chart view code opens a grid with a ViewContext whose Source is set to Mode02.Disabled. The grid side applies LookForwardPeriods only when Source equals that Disabled value. The gauge renderer branches on aRequest.Operation: Mode03.High renders gauges for the requested indicators, and Mode03.Low re-renders every indicator on the chart. Nothing in the name Mode02 or Mode03 tells a reader any of this. That is the only problem. The values and the logic are fine.

I'm renaming the types rather than only adding comments, because the comments already exist and still have to explain the types. The rename is mechanical. Every reference to Mode02 becomes the look-forward source type, and every reference to Mode03 becomes the indicator operation type. That covers the IndicatorRequest field, its constructors and its Operation property, the chart view's default(...) comparison, the retry handler, and the comments that name Mode03.Low and Mode03.Medium. The member names (Disabled, Low, Medium, High, Retry) and their order must stay the same. If the underlying numeric values shift, default(...) and anything persisted will change meaning, so I should probably check whether these values are serialized or stored anywhere. The compiler should catch any missed reference. Existing tests need only the type name updated, and they should still pass unchanged otherwise.